In the ranged fire handler, the code that works out a bullet's direction copies the fire point's and the character's positions into new vectors one component at a time before subtracting them. It is noisy and harder to read than it needs to be. Simplify it so the trajectory is plainly "fire point minus character position", with firing behaviour unchanged.

When the fire key is pressed and the character is grounded, the handler builds `fire` by constructing a new Vector3 from the x, y and z of `firePoint.position`. It builds a `characterLoc` vector from `Character_Location.position` the same way, then subtracts the two to get `bulletTrajectory`. Vector3 is a value type, and reading `Transform.position` already returns a copy. So these component-by-component constructors only duplicate what the property gives, and the temporary `characterLoc` adds nothing.

I'll assign `firePoint.position` straight to `fire` and subtract `Character_Location.position` inline. The result is the same vector, so the raycast direction and the `projectilesOnScreen < projectilesAllowed` check behave as before. I'm keeping the `fire` local because the code that follows probably still reads it. I'll only drop `characterLoc`, after confirming nothing later in the method uses it. If a check is wanted, a test only needs to confirm that the trajectory still equals fire point minus character position.